The message classes in the ApiMsg namespace still point at types through old namespace names: `ApiEntitiesMsg.GenericResp` here, plus leftover aliases and nested qualifiers elsewhere. The set should build under the single `ApiMsg` namespace, with every type reference resolving to the class that actually lives there.

This class declares its `error` property as `ApiEntitiesMsg.GenericResp`. The getter path for field 12898824 creates a fresh `ApiEntitiesMsg.GenericResp` when `error` is null and returns false. The setter path under case 4 casts the incoming value to that same type. `GenericResp` is probably declared in `ApiMsg` now, so the `ApiEntitiesMsg` qualifier no longer resolves. I want all three references to name `ApiMsg.GenericResp`.

I could add a `using ApiEntitiesMsg = ApiMsg;` alias instead. Other files already carry aliases like `IdaMsg = ApiMsg`, but those are being dropped, so I won't add another. The same qualifier fix applies to `FileHashMode`, and `ApiMsg.AppMsg.SensitiveNameValues` becomes `AppMsg.SensitiveNameValues`. The field id, proto and locale attributes, and the null-returns-new-instance behaviour stay as they are. A test should round-trip `error` through the set and get paths, and check that a null `error` yields a non-null `GenericResp` with a false result.